The settings popup's logout and relogin handlers reach the running app through a bare `Application.Current`. With the other changes in this set, that name probably no longer resolves cleanly to the Xamarin.Forms application. Logout and relogin must keep building and behaving exactly as before.

The logout handler pops the modal, removes the unique tracking id, calls `UserModel.Instance.Logout()`, then casts `Application.Current` to `App` and calls `Login()`. `Relogin_Clicked` calls `Relogin()` on `Application.Current`, probably an extension method on the Xamarin.Forms type. Both depend on `Application` meaning `Xamarin.Forms.Application`. Inside the `QuoteTest` namespace tree another `Application` probably becomes visible, so the bare name is either ambiguous or binds to the wrong type. The related popup has the same problem with `iOS` in `On<iOS>()`.

I could rename whatever clashes or add a using alias. Writing `Xamarin.Forms.Application.Current` at each call site is the smallest change, stays local, and touches nothing else in the file. The `App` cast and the `Relogin()` call stay as they are. I still need to check any other bare `Application` in this file. A test should pin that the project compiles, that logout still runs Login after the user is cleared, and that relogin still works.